When I open the statistics wizard on a chart that already has studies, such as a Mode study, and tick a box on the Studies page, every study the chart held before disappears. Only the wizard's own studies remain. Studies that already exist on the chart should survive, stay in front, and keep their order. Ticking and unticking boxes should only add and remove the page's own studies.

Today UpdateStudies on StudiesPage calls m_pStat.Studies.Clear() and then re-adds one group for each checked box, running in checkbox order. Rebuilding this way keeps out duplicates and fixes the order to the checkbox order rather than the click order, which I want to keep. The Clear is the problem: it also wipes studies the page never created. I can't simply stop clearing, because then unticking a box wouldn't remove its group, and ticking again would add duplicates. So the page has to remember which studies it added last time. On each update it removes only those, if they are still in the collection, since something else may have taken them out. It notes the count at that point, adds the checked groups, and records everything from that index to the end as its own set.

The test should attach a study before the page runs. It should then check that the count is one higher, that the same pre-existing study instance sits at index 0, and that the page's groups move up by one position. It should also confirm that unticking Spc still leaves the pre-existing study first.